Sending a letter through Argus to a practitioner chosen from the Argus address book is not covered end to end, and we cannot be sure it works. A user searches the address book by last name, picks an entry, and sends a correspondence letter to it. The outgoing message must be addressed to that entry, identified by its service key and practitioner key joined with a hyphen. That is how Argus routes it. If the address is wrong, the letter goes nowhere or to the wrong clinic.

The existing MPHL7Tests cover other HL7 paths, but nothing exercises the whole Argus flow. That flow is: HL7_ArgusWeb.Init pointed at a service location, SearchArgus against the address book, and SendWrappedMessage producing a message in the outbox. I suspect the weak points are in three places. The address book line has to be parsed into a ServicePractitioner so that service_foreign_key and prac_foreign_key land in the right fields. Init has to accept a file URI for a local service folder. And the "to" element of the written XML has to carry the address the caller passed. I still need to look at how each of these behaves today and fix whichever one breaks the round trip.

I'll pin the behaviour with a test rather than reason about it in the abstract. I'll use a temporary service directory holding an addressbook.txt with one pipe-delimited entry, in which the service key is 12 and the practitioner key is 345, plus an RTF letter file. I'll create a Client on a fresh test database, because SendWrappedMessage takes a client. The search is a partial, lowercase last-name fragment, "re", so the lookup has to match on a prefix and probably ignore case. The entry has empty trailing fields, so the parser must not choke on them.

The test should assert four things. Init returns true. The search yields exactly one entry. SendWrappedMessage returns "OK". Exactly one XML file appears under Outbox, and its root's "to" element has an address attribute of "12-345". The directory is deleted up front so that leftover files from earlier runs cannot satisfy the single-file check.